The closure classes in the conditionally compiled rendering block of the Intialise partial class have two-letter names such as fy, fz, ga, gb and gc, and the comment above the block refers to its related save hooks by equally opaque names. Someone reading it cannot tell which class closes an ink window, which hides one, or which saves settings. I want each class named for what it does and the comment to describe the block in readable terms. Behaviour must not change, and a build with or without the block's define should still compile.

The block sits under #if REPEATED_RENDERING. It holds closures: fy captures an InkWindowInfo and is an FSharpFunc<Unit, Unit>. fz captures the IntialiseEpicPenParams and an InkWindowInfo and has the same shape. ga is an FSharpFunc<MethodInfo, bool>. gb is an IObserver<object> and gc is an IObserver<bool>, and both hold pars. The leading comment says the block repeats CloseInkWindows/ResetEpicPen, the save hooks and the activation, and it names them by letters (fg, fh, fi, fy, fz). That only makes sense if you already know the mapping. The neighbouring file is getting the same treatment for its screenshot and undo closures, so this block should match it.

I am choosing names from each class's role. fy becomes CloseInkWindowAction and fz becomes HideInkWindowAction. ga is a predicate over MethodInfo, matching the built subscribe check, so it becomes MatchesSubscribe. gb and gc become SaveSettingsOnNext and SaveSettingsOnNextBool. The built save hooks in Intialise.QuitAndSaveHooks.cs are called IsSubscribeMethod, SaveOnNextObserver and SaveOnNextBoolObserver. I am deliberately not reusing those names. These classes are nested in the same static partial class Intialise. If someone defines REPEATED_RENDERING, identical names would collide with the built ones and the block would stop compiling. Distinct but related names keep the relationship readable and avoid that conflict. gj keeps its name because I have not yet worked out a good one for it. The comment will still say that gj, like the two window actions, lacks a body.

The comment gets rewritten too. It now says the block's closures repeat CloseInkWindows/ResetEpicPen, the three named save hooks and the activation, and that CloseInkWindowAction, HideInkWindowAction and gj lack bodies. Each constructor is renamed along with its class. The fields (pars, w), the attributes and the base types stay as they are.

Everything else has to be checked for references to the old names. Anything inside the same REPEATED_RENDERING block that constructs fy, fz, ga, gb or gc, or refers to them, needs updating. That includes the parts of this file after these classes, which I should read through before finishing. Because the code is excluded from normal builds, the compiler will not catch a stale reference unless the define is turned on. Other files that mention these letters in comments probably need the same rewording; a search for each old name should settle it.

There is no runtime behaviour to test, since none of this code runs in a normal build. What matters is that the project compiles both normally and with REPEATED_RENDERING defined. The second build is the one that shows the new names do not clash with the built hooks and that no reference to an old name is left. A text search for the old class names in the conditional blocks is a cheap extra check.